When an Oracle command type has no public UnpreparedExecute property or no public Unprepare method, the cached workaround delegates in OracleQuotingWorkarounds fail with a null reference every time they run. Commands from provider versions that lack these members should be left alone quietly, not cause errors on every execution.

Right now both workarounds look up a member by reflection and cache a lambda that closes over the result. GetProperty and GetMethod return null instead of throwing when the member is missing, so the surrounding try/catch never triggers. The lambda gets cached anyway, and every later call hits a null reference in property.SetValue or method.Invoke. The existing comments already admit that failures show up only when the delegate runs.

I'll check for null where the lookup happens. When the member is missing, I cache a no-op delegate that calls IgnoreCommand, which is probably the same fallback the catch blocks already use and should be confirmed. When the member exists, I keep the current reflective lambda. The conditional expression needs an explicit Action<DbCommand> cast on one branch so the lambdas get a type. I'll update both comments to describe the new behaviour. A test should run each workaround against a command type missing the member and assert that invoking it does nothing and does not throw. It should also check that a command type with the member still gets UnpreparedExecute set to true, or has Unprepare invoked.